The key-editing test in ObjectJobsTests drives the key info dialog twice with two nearly identical blocks. Each block types a name, presses a key and clicks a closing button. Only the name, the key and the button differ. The duplication makes the test hard to read and easy to get wrong when one copy changes and the other does not. The test should say the same thing once, keep the same behaviour, and make clear that the second pass is a cancelled edit.

The test opens the "Key" project and hosts an EditKey editor on Projects.StageKey. It then registers a WhenShown handler for frmEditKeyInfo twice. Each handler sets txtKeyName, clicks btnSetKey and invokes the non-public Control.OnKeyDown through reflection with a KeyEventArgs. It then clicks a closing button. The first pass uses "Jump", Keys.Space and btnFinish before btnNewKey is clicked. The second uses "JumpX", Keys.Z and btnCancel before btnEditKey is clicked. The project is then saved and reopened to check that the cancelled edit left the name and key unchanged. The duplicated reflection line is the noisiest part, and the two copies can drift apart.

I plan to bind a local lambda, answer, that takes the name, the key and the button name, and have it register the WhenShown handler. This keeps the helper next to the only test that uses it, with a short Japanese comment explaining what it does, rather than adding a shared helper to the test class that other tests would have to learn. Order still matters: answer has to be called before the Click that opens the dialog, because WhenShown only arms a handler. I need to keep each call in that position. The assertions after reopening stay as they are. The test should still prove that a cancelled edit keeps the name "Jump" and the Space key after the project is saved and reloaded.